When loading an image fails, or when the mask file check fails, an error message appears and the form is left with its buttons, calibration controls and picture controls still disabled. The user cannot continue without restarting. Failing to load the setup also leaves the picture's action panel visible. After any of these errors, the UI should go back to a usable state.

In the image-load routine, the control-lock region calls LockBtn(false, false, false), LockCalControl(false) and uclPict.LockControl(false) before loading. They are only re-enabled at the end. The comment there even says any early return after that point leaves them locked. Two early returns do exactly that. One is when LoadImage fails, and the other is when CheckMaskFile rejects the mask. Each shows the error, focuses txtImgFile and returns with everything disabled. The fix is to call LockBtn(true, false, false), LockCalControl(true) and uclPict.LockControl(true) before each of those returns, and to update the comment so it says early returns unlock the controls. I keep the LockBtn arguments as (true, false, false). That is probably the state for "image not loaded yet", since only the first button group should be usable again. I still need to check what the normal end of the routine passes, so the arguments match a no-image state.

I could restructure the routine with try/finally. But the success path probably unlocks with different arguments, so targeted unlocks at each return are simpler and clearer. Separately, when setup loading fails, clsSetup_Temp is nulled but the action panel stays visible. Calling uclPict.pnlAction_Show(false) there hides it. Tests should check that the controls are enabled after a bad image file and after a mismatched mask. They should also check that the action panel is hidden after a setup error.